InsertModelManager in the storage unit has its own loop to look for an existing model manager of the requested class, instead of using the class's existing lookup. Lookup should have one source of truth, so inserting and finding can never disagree about whether a manager is already registered.

InsertModelManager currently loops over FModelManagers and returns the first manager whose GetType() equals aModelManagerClass. Only if none matches does it create one with Activator.CreateInstance, set StorageUnit to this, add it to the list, and call Init with ModelManagerInitializator or this. That loop repeats what FindModelManager is meant to do. I'll call FindModelManager and return its result when it is non-null, and keep the create, register and Init path unchanged. I prefer this to leaving the loop in place, because two copies of the matching rule can drift apart.

The risk is in the matching. I still need to check that FindModelManager compares exact types as the loop does. If it accepts subclasses or uses IsAssignableFrom, insertion would start returning a derived manager where it used to create a new one. A test should insert the same class twice and check that the same instance comes back and the list does not grow. Inserting a different class should create a new manager, set its StorageUnit, and initialize it.